Engine type references across the app use several spellings for the same engine. One place says Sqlite, another SqLite; CSV appears as Csv and CsvFile; SQL CE appears as SqlCe and SqlCompact; the "no engine" state is called None. The connection panel selector and the code around it no longer line up with the single set of names the engine enum now defines, so they do not build. Every place that checks, switches on or assigns an engine type should use that one canonical set. Which panel each engine shows and how HasEngine behaves must stay the same.

The panel selector switches on the engine and sets WhatToShow to one of the lazily created panels. Several engines share a panel: Db2, OleDb and Ansi share the db2 panel. Postgre, Npgsql, Redshift and Cockroach share the postgres panel. A long list that includes Mysql, Mariadb, Nuodb and TeradataSql shares the relational panel. Anything unlisted falls to the not-implemented panel. After the switch, HasEngine is true only when the engine is not None and the chosen panel is not notImplemented. Prefill then runs on the new panel's model.

The problem is naming. Call sites grew their own spellings for the same engines, and the enum now has one canonical name per engine: CSV, OLEDB, Postgres, RedShift, CockroachDB, MySQL, MariaDB, NuoDb, Teradata, Excel, ODBC, DBF, LocalDb, SQLCE, SQLite, SQLServer, VirtualSeeding, and Unknown for the empty state. I am renaming each reference to match. I am not adding alias members to the enum. An alias with the same underlying value would turn a switch like this one into a compile error, because two case labels would carry the same constant. It would also keep the inconsistency alive. The wizard's file-ensuring switch and the browse-dialog switch in ConnInfoViewModel would hit the same problem.

Postgres needs care. Postgre and Npgsql are separate labels today, and in the canonical naming only Postgres remains for that group. So the postgres group becomes Postgres, RedShift and CockroachDB. I need to confirm that whatever used to produce Npgsql now produces Postgres. If it does not, those connections would silently drop to the not-implemented panel through the default branch. The same check applies to any other pair that collapses into one name. Members that already match stay untouched, such as Access, Advantage, Firebird, Vfp, MySqlClient, MariadbClient, Optane, SqlAzureSynapse, Json, DataLake, OslOleDb, A2A, Interbase, Oracle, SqlAzure and VistaDB.

For the empty state, the HasEngine comparison and the comment above the switch move from None to Unknown. The wizard reset that sets Source and Target ActiveEngine also moves to Unknown, so a reset still gives HasEngine false. The comment near HasEngine still mentions None, and I may touch it up.

Many other places need the same renaming. The wizard's EnsureDatabaseFile switch uses SQLite, CSV and SQLCE. ConnInfoViewModel uses MySQL and MariaDB in UsesCharsetOnConnect, Access, CSV, DBF, Excel, Firebird and SQLite in the browse dialog, Informix for PasswordVisible, and QuickBooks for IsQuickBooks. The SQLite, ODBC, SQL Server and SQL Azure connection controls set Model.Engine, and the SQL Azure control sets SQLServer. In ReplicationPlanner, the file-streaming skip, the SQL Server delays and the filtered-index version check change only in the name they compare against. One thing still needs a look: whether engine types are ever saved or parsed by name, for example in project files or settings. If they are, renaming members could break loading older saved connections, and that would need a mapping.

Tests should pin the panel for each engine after the rename. Postgres, RedShift and CockroachDB should map to postgres. MySQL, MariaDB, NuoDb and Teradata should map to relational. OLEDB should map to db2. Excel, ODBC, DBF, LocalDb, SQLCE, SQLite, SQLServer and VirtualSeeding should each reach the panel they reached before. Unknown should land on notImplemented with HasEngine false, and a real engine should give HasEngine true. It is also worth asserting that Prefill receives the selected engine on the chosen panel.